The insights service reads report columns, formula names and metric names, such as the receivables aging buckets, the current ratio, the gross and net profit formulas and the stock quantity and value columns. It expects to find these names as string constants on a shared class that also holds the invoice-type codes. Those constants do not exist there, so the service cannot compile or look up what it needs. Every such name should be available from that one shared place, so that reports and insights refer to the same identifiers.

The shared constants class currently holds integer invoice-type codes, such as ConsumablePurchase and ServiceSale, along with a documented set of sale types. The insights service, and probably some of the report code, refers to names like AccCurrentRatio, AgingBucket0_30Column, ReportNetProfitFormulaName and StockValueColumn, and none of these are defined. The references therefore fail. The real stored labels behind these names are hidden from me, and I should not invent display text or column strings that might not match the data.

I define each one as a public const string equal to its own identifier through nameof. That keeps every name unique, gives compile-time constants that switch statements and attribute arguments can use, and makes no claim about stored values. I considered copying the existing convention of literal codes, like "GOV_PUBLIC" in the chart-family class. I decided against it because I would be guessing at labels. The chart-family class is getting sector families such as Receivables and Depreciation the same way, and a comment there says why, so I add a matching one-line comment here. I keep the entries in alphabetical order so the list is easy to scan.

Because the values equal the names, anything that compares them with real DataTable column headers or stored formula names would only match if those sources use the same strings. Those places still need a look before the insights are trusted. A test should check that each constant is non-empty and distinct from the others, and that the insights service builds and resolves each column or formula it reads without a missing-key failure.